The MainControllerHost test app cannot shut down cleanly when it runs outside Windows, for example under Mono on Linux. Today it hooks console close events through kernel32, which is not there on those systems. Ctrl+C on Linux should run the same shutdown path as on Windows. The process should exit only after that shutdown work has finished, so the controller is not cut off partway through.

Main builds a ConsoleEventDelegate around ConsoleEventCallback and always passes it to SetConsoleCtrlHandler, a kernel32 P/Invoke. It then blocks on closeDownResetEvent, which is presumably set from inside that callback. Off Windows the P/Invoke cannot resolve, so the host fails at startup and never gets a close notification. The code already checks Environment.OSVersion.Platform against PlatformID.Win32NT elsewhere, so I will use the same check here. On Windows it still registers the kernel32 handler. Elsewhere it subscribes to Console.CancelKeyPress and sets e.Cancel so the runtime does not kill the process at once. Then it calls the existing handler with EventType.CTRL_C_EVENT, so both platforms share one shutdown path.

The subtle part is ordering. If the callback sets closeDownResetEvent before it finishes its teardown, Main would wake and return mid-shutdown. To avoid that, a second event, closedResetEvent, is set only after the handler returns, and off Windows Main waits on it too. On Windows I leave the existing wait alone, since the OS holds the process while the control handler runs. I need to confirm that the callback really sets closeDownResetEvent, or the first WaitOne never returns. A closed terminal (SIGHUP) is probably still not covered. Checking this means sending SIGINT on Linux and confirming the controller's shutdown logging finishes before the process exits.